The bid-file encryption and decryption-check code is hard to read and review. Several variable names say the opposite of what they hold: the one holding the bid section number has a name unrelated to it, the encrypted output bytes are named as if decrypted, and the archive path has a name that means nothing. There are also a leftover unused variable, throwaway temporaries and redundant conversions. Clean these up so the code reads the way it behaves, without changing any output: logs, TbFile.xml contents, archive naming, splitting and error messages must stay exactly as they are.

The encryption routine reads the token ZB_PRJ_BDH through GlobalHelper.GetZbValueByToken and keeps it in zbsl. It then passes that value to the 解密符 log line, to both 加密成功 log calls, and to fileModel.BidSectionNo. The token and the property both say it is the bid section number, so zbsl misleads anyone who reads it. I will rename it bdh and update every use. The values passed along do not change. The same problem shows up in the per-file encryption loop, where the result of AesEncryptHepler.AESEncrypt goes into dncrytbyt and then gets written to fileStreamSave. Those bytes are the encrypted output, so encryptedBytes is the honest name. In the packing helper, compelter holds the path of the <fileName>.zip archive that Zip7zFiles produces, FileSplit cuts, and DeleteFile or Directory.Move later consumes. zipPath says what it is.

The routine also declares encSignStr, a string.Empty commented as the 合肥CA signature string. Before I delete it I need to search the method body and confirm that nothing assigns or reads it. If some branch still writes to it, removing the declaration will fail to compile, which at least makes the problem obvious. I expect it to be dead.

Some temporaries exist only to be tested or iterated once: fields for the property reflection loop, isSuccessed around XmlHelper.SerializerFile, sevSucc around SevZipHelper.Un7Z, and Pp for the file name inside decryPath. Inlining each of them keeps the order of evaluation the same. For example, the TbFile.xml failure branch still logs xml校验失败 and throws 加密校验失败！, and a failed unpack still throws 解密解压异常. The property-copy loop over fileModel.GetType().GetProperties() also stays the same, so anything added to FileModel still lands in TbFile.xml.

A few expressions do extra work for no gain. zip.ToList().Count copies the ConcurrentBag just to count it, and ConcurrentBag already exposes Count. When nothing else is adding, both return the same number. At that point the parallel encryption has probably finished, though I still want to check whether anything could still be adding items. I'll keep the zip == null guard even though the bag is always created at the top. It is harmless, and taking it out is a separate decision. ex.Message.ToString() is just ex.Message. In the temp directory name, "" + Guid.NewGuid().ToString() becomes Guid.NewGuid() + "_DncryptTemp". String concatenation calls Guid's default ToString, so the folder name format stays the same.

Nearby files get the same kind of tidying. CheckJmf compares against (char)Keys.Back instead of the bare 8, which matches the existing 退格键 comment. The CAShare JSON builders return the serialized model directly. QueryTask's field and parameter become taskId, because the value is sent as id for the task lookup. The registry lookup inlines the CAShareDetectInstallTool key name. None of these changes alter what is sent or read.

Since this is meant to be behavior-preserving, tests should pin the outputs. BidSectionNo in the generated TbFile.xml should equal the ZB_PRJ_BDH value. The 加密成功 log entries should carry that same value. An archive above the 150 * 1024 * 1024 threshold should still be split into numbered pieces, with the whole archive deleted. A smaller archive should still be moved to 0.zip. Having fewer than three items to pack should still raise 待压缩文件缺失，请重新生成！. The decryption check's temp folder should still end in _DncryptTemp and be removed afterwards. An inner exception's message should come through unchanged.